Customized commands and their shortcut keys do not come back when the application starts again. A user who changes them gets the defaults on the next run. The command customizations should be kept in a file under the application's settings folder and applied again at every start.

At the moment, creating the application sets the app info, the instance and the project name from the app info. The command manager has no file to read from. Run builds the main form, hooks Load and FormClosed, and starts the message loop, but it never restores any command state. Whatever the settings keep about shortcut keys therefore never reaches the commands. I will point CommandManager.DefaultCommandFile at "Commands.xml" under info.SettingsPath when the application is created. Then anything that writes or reads commands has one agreed location.

I read the file in Run after OnCreateMainForm and after the null check on MainForm, not earlier. The commands are probably registered while the form is built, so reading before that would have nothing to apply to. If the file does not exist, which is the normal case on a first run, I skip reading it. I load the text with File.ReadAllText and wrap it in a StringReader for the XmlReader, so the file is not held open and can be rewritten later. I still need to confirm which code writes the file. A test should run the main window twice and check that a customization survives the restart. It should also check that a start with no command file still works.